In the TradeMaster shortcut cleanup, the local variable that holds each shortcut's target path is called _srcLik. The name is unclear and reads like a typo, so anyone maintaining the shortcut-matching logic has to stop and work out what it stores. The same variable appears in four near-identical blocks, and the BeyondCharts uninstaller uses the same name as well. I want the variable renamed to something that plainly describes its contents, consistently in both places. Nothing the uninstaller does should change: which shortcuts it matches and deletes must stay exactly as it is today.

The TradeMaster code has four places that do the same thing. Each one creates a WshShell and calls CreateShortcut on a file's path, which only reads the shortcut because Save is never called. It then takes link.TargetPath into a local named _srcLik, strips every backslash from it, and compares the result with TMLocation using a case-insensitive ordinal comparison. On a match it deletes the shortcut. The comparison logic is sound, but the variable name hides what the value is. It is really the shortcut's target path, and after the Replace call it is a normalized form of that path with the backslashes gone.

My plan is a pure rename to _linkTarget in all four blocks. I am deliberately not folding the four copies into one shared helper, even though the duplication points that way. That would be a behavioral refactor with its own review burden, and this task is about readability only. Keeping each block's structure intact makes it obvious that nothing else moves. The leading underscore on a local is odd, but it matches the existing style, so I keep it rather than change two conventions at once. The BeyondCharts uninstaller uses the same name in its own matching check, which also compares against bcLocation and does a ProdId substring test. I rename it there too so the two uninstallers stay consistent.

There are no edge cases that change. Each block declares the variable in its own scope, so the new name cannot collide with anything. The Replace call and the OrdinalIgnoreCase comparison stay exactly as they are, including the treatment of lowercase drive letters. I still need to check that no other blocks in the project use _srcLik and would be left inconsistent.

A test, if one exists or is added, should pin down the unchanged behavior. A shortcut whose target matches TMLocation once backslashes are removed, ignoring case, gets deleted. A shortcut pointing elsewhere survives. The same should hold for the BeyondCharts match on the location and on ProdId. Beyond that, the project simply needs to compile.